Several data-access classes each carry their own copy of a max-ID lookup and a sum/count query. The copies differ only in table and key names, so every fix has to be repeated. The Order DAL should rely on one shared implementation of both, with unchanged behaviour for callers.

Today the Order data-access class defines GetMaxId, which calls DbHelperSQL.GetMaxID with "Id" and "[Order]". It also defines GetCount, which builds "select strCount as num FROM [Order]", adds " where strWhere" when the trimmed filter is non-empty, and returns "0" when the single value comes back null. The user and Invite classes repeat the count logic, and Flow, topic, Category, Friendlink and vote_feedback_input repeat the max-ID call. The only differences are the table and the key column. The common generic base already knows both as table and key, so I am moving GetCount and GetMaxId there and deleting the per-class copies.

For Order, the base must yield the same SQL. That depends on its table value being the bracketed "[Order]" and its key being "Id", which I still need to check. The same check applies to each subclass, because topic and vote_feedback_input use a lowercase "id". The empty-filter test compares the trimmed string with "", so a whitespace-only filter is still skipped. A test should pin down that Order.GetCount returns "0" on a null result, that a filtered count matches the old query, and that GetMaxId still reads Id from [Order]. Callers that use these methods after Add should keep working without edits.